Two of the play-mode tests break whenever the game content changes, not when the code breaks. The main-scene test pins exact counts of levels, random-table entries, tutorial talks, story sequences and report URLs. The ad-budget test reads its inter-ad chances from whatever the settings server happens to serve. Content editors should be able to add a level or change an ad line without turning the suite red. The tests should still check that settings are served and that ad chances share a budget of a hundred, using fixed input.

Right now TheMainSceneLoadsTheGameDataAndTheServedSettings starts the scene, loads the tutorial, ending and truth-door stories, and then asserts exact sizes: 16 levels, 15 random-table levels, 14 and 9 tutorial items, at least 6 truth-door sequences, more than 54 report URLs. None of those numbers describe behaviour. They are snapshots of data files, so I drop them and the extra Load calls. I keep the served-profile checks that start with AdReloadSeconds and the per-level inter ad modes, because they exercise the settings path.

AdChancesShareABudgetOfAHundred has the same weakness: its inter-ad expectation of 70 and 30 only holds while the served list keeps that exact shape. The interesting logic is the parsing and capping in GameMaster's ParseAdData, which is non-public. I want to change only the test, not widen the game code's API, so I reach it through reflection with NonPublic | Instance. I pass my own text: "1,a,70", a malformed line, a zero-chance line, "3,c,50" and "4,d,10". I expect the result to be a List<GameAd>. That needs a look, though the existing chance/url usage suggests it. If the method is renamed, GetMethod returns null and the test fails loudly, which I accept.

The input pins the edge cases. The malformed line is skipped, the zero chance is dropped, 50 is trimmed to the 30 left, and the trailing 10 gets nothing once the budget is spent. So the expected chances are exactly 70 and 30. The banner assertions still read listBannerAds from served data, and I leave them as they are. I also need the System.Reflection and System.Collections.Generic usings.